The command methods for the HXP controller report their outcome with bare 0 and -1 literals. The same numbers appear in the null-socket early return, the branch on the socket query result, the check for the -1 case, and the final return based on errstring. Nothing in the code says these numbers are the status convention, so a reader cannot easily tell that they are meant to match the socket layer's codes. I want these methods to express success and failure through one shared, named meaning. The values callers receive must stay exactly as they are today.

Every command method here follows the same pattern. If m_socket is null, it sets errstring from the Error_001 resource and returns -1. Otherwise it builds a command string and sends it through the socket. It branches on whether the query result is 0, parses the reply text and logs response errors. In the else branch it handles a result of -1, using Error_007 when the reply is empty or logging the reply text when there is one. At the end it returns 0 if errstring is empty and -1 otherwise. The literals 0 and -1 therefore play two roles: they are the codes the socket query hands back, and they are the codes these methods hand to callers.

That double role is the real problem. Nothing ties "0 from the socket" to "0 from the method" except the fact that they are equal numbers, so the code reads as scattered magic values. The same pattern repeats in the other command files of this namespace, in both the this.m_socket and the bare m_socket style. A named pair of status values, shared across the namespace's command class, would make each comparison and return say what it means. I would define it once as int constants so the existing comparisons and ternaries keep compiling without casts.

I could leave the literals and add more comments, but comments already explain "Only -1 is handled here", and they have not made the code self-describing. I could introduce an enum, but the methods return int and callers already compare against integers, so an enum would force a signature change or casts everywhere. Plain named int constants give readability without touching any public contract.

The constants must equal 0 and -1 exactly. The socket query still produces raw integers, and external callers may still test against 0 or -1, so any other values would silently change behaviour. I am also deliberately not changing the branching logic itself. Today a query result other than 0 or -1 leaves errstring empty, and the method then reports success. The existing comments already describe that, and this change does not alter it. Whether that outcome is right is a separate question from naming the codes, and it deserves its own look rather than being mixed into a rename. The comments that mention "0" and "-1" stay accurate, since the values are unchanged.

This has to be done consistently across every command file in the namespace, not just this one. A half-converted class would be harder to read than either the old or the new form. I need to check where the constants are declared so that every partial piece of the class can see them. I also need to confirm that no file still declares its own local copy that would conflict. Callers outside the class probably keep their literal comparisons, and that still works because the values are the same.

A test should pin down the observable contract rather than the names. With a null socket, a method returns -1 and errstring holds the Error_001 text. With a fake socket returning 0 and a well-formed reply, it returns 0 with an empty errstring. With a fake socket returning -1 and an empty reply, it returns -1 with the Error_007 text. A small assertion that the success constant is 0 and the failure constant is -1 would catch anyone changing them later.